Nothing checks that a melee attacker waits out its attack interval before it strikes again. If that timing breaks, a unit could hit every frame or never swing again, and nothing would catch it. I want a combat test that shows a hero who has just struck waits in its cooldown state through the interval and then attacks again, using the real attack, cooldown and target-check actions on a small, controlled state machine.

Three actions decide the attack rhythm. CheckTarget fires meleeAttackEvent or cooldownEvent depending on the target and on whether a swing just landed. PlayMeleeAttackAnimation plays the attack. CoolDownMeleeAttack holds the unit back. In real units these sit inside larger FSM templates, so any failure would be hard to trace. So I build a three-state FSM by hand on a spawned hero. Check goes to Attack or Cool. Attack returns to Check on STRUCK. Cool runs CoolDownMeleeAttack beside a second CheckTarget that has only meleeAttackEvent set, so the only way out of Cool is the attack once the cooldown lets it fire. Units.See gives the hero its enemy, and one Engine.Frame moves it into Attack.

The animation events that deal damage and signal the end of the swing probably do not fire in this setup. So I send DoMeleeDamage and then STRUCK myself, which puts the "just attacked" state exactly where the game would. After that, Check should go straight to Cool. The timing checks must straddle the interval: still Cool after 0.9 seconds, Attack after a further 0.2. That pins down both that the wait is respected and that it ends, without tying the test to one exact frame. It does assume the hero's interval falls in that window, so I need to check the Hero1 data. If that changes, the bounds must move with it.